When a report's print preview is open under Mono, pressing the dialog's own print button does nothing useful. Mono's preview only writes "do print here" and never prints the document, so users cannot print from the preview as they can on Windows. After the preview closes, a later Print on the same document also fails to reach the printer, because the preview's print controller is still attached to it. Pressing print in the preview should print the previewed document to the real printer, every page of it, and the document should print normally afterwards.

Today the ButtonClick handler of PrintPreviewDialogEx's toolbar does one thing. If the clicked button is in m_AddedButtons, it raises AddedButtonsClick. Every other button falls through to Mono's own handling. For the first toolbar button, the print button, that handling only writes "do print here" and prints nothing. So under Mono the preview offers a print button that has no effect, where on Windows the same button prints Document.

That is not the only problem. Mono's preview installs its own print controller on Document and leaves it there, so a plain Document.Print() issued while the preview is open would just render into the preview again. The fix I have in mind goes in the same ButtonClick handler. When e.Button is m_ToolBar.Buttons(0), I save Document.PrintController, put a StandardPrintController in its place, call Print, and then restore the preview's controller so the preview keeps working. The same leftover controller also breaks printing after the dialog closes. So I override OnClosed to give Document a fresh StandardPrintController before the base call, guarding against Document being Nothing.

I could override the preview's internal print behaviour or replace the button entirely. Either would mean reaching into Mono internals or rebuilding the toolbar that ReportDocument already decorates with its own buttons. Hooking the existing ButtonClick handler is the smallest change, and it follows the pattern the class already uses for added buttons. One edge case is the ordering of the checks. The added buttons are appended after the dialog's own buttons, so Buttons(0) is never in m_AddedButtons and the two checks do not overlap. Another is that printing fires BeginPrint and PrintPage again, so any page counter a document keeps must reset in BeginPrint.

The existing test has a case labelled "The dialog's own buttons raise nothing", which clicks Buttons(0) to show that no AddedButtonsClick fires. Once Buttons(0) really prints, that click would send a job to the printer in the middle of that test. I will move it to Buttons(1), which still exercises a dialog-owned button without printing. The class summary comment in the tests also needs to mention the print button.

The new test should show the pages actually reaching a printer, not just that Print was called. The test environment probably has cups-pdf as the default printer, which writes jobs into ~/PDF. The test builds a two-page PrintDocument whose BeginPrint resets m_Pages and whose PrintPage draws a marker. It sets the document on the dialog and shows it. Through DialogDriver, it waits until the preview has rendered both pages and then invokes OnButtonClick on Buttons(0). After the dialog closes, it polls ~/PDF for a file written since the test began whose pdftotext output contains the marker. It then asserts that pdfinfo reports exactly two pages.

The marker must be digits only, from Date.Now.Ticks, because letter pairs like "ff" can print as ligature glyphs that pdftotext cannot read back. Each page also carries some CJK text, though the test checks only the marker in the PDF. A small helper runs an external tool with redirected output and returns its stdout. The poll allows a generous bound, since cups-pdf writes the job asynchronously. The start time is set one second early so that file timestamp granularity does not exclude the job.